The end-to-end test for running a G-code program from the Online tab only checks that a short program reaches Run and ends at Idle at the right position. It does not cover pausing and resuming mid-run. It does not cover the end-of-program prompt that asks whether to run the program again, or the return to manual mode when the user answers no. It also starts runs without the user first clicking into the editor, which the real workflow does. Extend the test so these user-visible behaviours are pinned down and regressions in them are caught.

Today the run scenario sets a four-line program into g_code_fenster, presses StartBtn, and waits for label27 to read "Run". It then waits for "Idle" with Z at -005.000 and checks the final X/Y, that StartBtn is enabled again, and that no dialog text starts with "Fehler". Pause and Continue are never exercised. The end-of-program option is left in whatever state it happens to be in, so the "run again?" prompt is neither forced nor checked.

A pause test needs a program that lasts long enough to press PauseBtn while it is still moving. I'm lengthening it with several extra G1 segments (X-20, Y-20, X-30) before the original final move. The end position stays X -030.000, Y -020.000, Z -005.000, so the existing assertions still hold. I also tighten the Run wait to require _p.Maschine.CurrentBetriebsart == Betriebsart.RUN. Without that, the label could read "Run" before the machine model agrees, and the pause would race.

For the pause, I click PauseBtn and assert that the mode is HALT right away. Then I wait for label27 to say "Hold". I snapshot the X and Y text, idle for 1500 ms using Warte with a false predicate, and assert the coordinates have not changed. That is a cheap way to show the machine really holds instead of only changing a label. After ContinueBtn, the mode must go straight back to RUN, and the existing Idle wait covers completion.

For the end of the program, I check pg_ende_auswahl_1 so the prompt appears. The DialogBeantworter gets a responder that answers No to any text containing "nochmal" and lets everything else fall through with null. The test then waits for a dialog containing "nochmal starten" and asserts that tabControl1 has switched to MaschineHand. Because that option and the tab change would leak into the next scenarios, I uncheck the option afterwards and select the Online tab again. The error-20 and Maschinengrenze scenarios both assume they start on Online.

Before each StartBtn press, in all three scenarios, I invoke the private textBox_tx_Click handler through TestHilfen.Rufe, the way a user would click into the editor first. That handler probably sets up editor state that Start relies on. Calling it consistently keeps the tests close to real use, and I should check what it does so the comment stays accurate. Simulating a real mouse click would be more brittle than calling the handler directly.

Edge cases include timing: the pause must land before the program finishes. That is why I made the program longer and why the Run wait is strict. There is also the chance that the Hold state is reached with coordinates still settling. I take the snapshot only after "Hold" appears, which should avoid that. What the test pins down is this: Pause produces HALT and "Hold" and motion stops; Continue restores RUN; the program finishes at the expected coordinates; the "run again" prompt appears when the option is set; answering No lands on manual mode; and no "Fehler" dialogs appear.